In the login form's post-login code, several methods use meaningless local names such as obj, list, list2, strArray, strArray2, info, item, info3, key and form2. There are also redundant aliases that only copy a freshly built object into a second variable. This makes the toolbox-building loop, the search-engine setup and the password-recovery dialog hard to read and review. Give these locals names that say what they hold and drop the needless aliases. Nothing the user can see should change, so the code can be maintained safely.

This is a readability cleanup in several methods of the login form. The method that runs after a successful login finds any open "Main" form through Application.OpenForms and holds it in a local called obj. It hides its notify icon, hides and closes it, then reuses the same variable for a new Main. That Main is either minimized with MiniForm(false) or shown at full opacity in the taskbar while this form drops to opacity 0. The logic is fine. Only the name obj hides that it is the main window, so I will call it main.

RefreshToolbox is where naming hurts most. It loads StaticConfig, selects "/Root/Tool" into list, and builds an image list called list2. For each group it builds a ToolboxGroupInfo in info and then copies it to item, so the same object has two names. It splits ToolNumIDs on '|' into strArray, then splits each entry on '=' into strArray2. It walks the XML nodes and skips "Line" entries. When the type matches, it builds a ToolInfo in key and then copies it to info3. The tool goes into BaseConfig.HomeTools when the group IsHome, and otherwise into the group's Tools. Groups with no tools are left out of BaseConfig.ToolBoxGrops. My new names follow what each value holds: toolNodes, toolImages, group, toolIds, toolId, typeAndName, toolNode and tool. I am removing the info/item and key/info3 pairs outright rather than just renaming them. Two names for one object make a reader wonder whether they differ.

I am only renaming and removing aliases. I am not reshaping the logic, even though the code invites it. For example, the nested Attributes null checks could be simplified, the inner loop could become a lookup keyed by Type, and the object creation could use initializers. The first two of those could change behavior at the edges. If a node has null Attributes, the current first condition is true and the second is false, so the node is skipped. A node with a missing "Type" attribute would still throw, as it does today. Keeping the structure the same means every branch, the break after the first match, and the order tools are added all stay exactly as they are.

setSearchEngineList only needs its node list renamed to engineNodes. The inner node and item names are already clear enough. In the get-password handler, form2 is just a copy of form. I will use form directly and rename the UcGetPass control from item to getPass. The control is still docked to fill, added to the form's controls, and shown with ShowDialog.

All of these are locals inside method bodies, so nothing outside this file refers to them. No other file needs to change. The one risk is a missed occurrence that still compiles because it binds to something else with the same name. In RefreshToolbox, item and list appeared in several places. I need to check that every use now points at group, toolNodes or toolImages, and that the BaseConfig.ToolBoxGrops.Add and HomeTools.Add calls get the right object.

No dedicated test is needed beyond checking that behavior is unchanged. A useful check is to run RefreshToolbox against a sample group list with a home group, a normal group, an entry with no '=', an unknown type and a "Line" node. Then assert on the contents of HomeTools and ToolBoxGrops, including that empty groups are left out. The same check before and after the rename should give identical results. Opening a second Main after login should still close the first one.